When the exchange command runs and either the Exchange call or the success check throws, the CRC and receive-alignment settings it temporarily changed on the HAL are left in place. Every later command then runs with the wrong RxCRC, TxCRC or RxAlign. This makes one failed exchange corrupt subsequent unrelated operations. The wanted outcome is that the original RxCRC, TxCRC and RxAlign values are always restored after the exchange, whether it succeeds or fails.

Right now the handler saves RXCRC and TXCRC first, sets them from the RXCRC and TXCRC arguments, and only later saves RxAlign before possibly overwriting it when NoOfBits is above 0. After that it calls m_iso3.Exchange through CheckSuccess and adds RxData to the result. The three saved values are written back only on the straight-line path after that. The existing comment even admits it: if Exchange or CheckSuccess throws, the outer catch for MfcException handles the error, but the HAL keeps the modified settings. The comment at the top already says these changes must not leak into later commands, so the current behaviour contradicts the intent.

The natural fix is a try/finally around everything from the first setting change through the result population, with the three restores in the finally. I also move the RxAlign capture up next to the CRC captures, before the try, so the finally always has a valid saved value; otherwise it would be declared inside the block and unavailable, or captured after a change had already happened. Adding restores to the catch instead would miss exceptions of other types and duplicate code. The outer catch stays unchanged and still sees the exception, now after the settings are reset. An exception from the casts on the argument map also triggers the restore, which is harmless because only the original values are written back. A test should make Exchange fail and check that RxCRC, TxCRC and RxAlign afterwards equal their values from before the command.